The Equals overrides for the value-data status types (DeviceResponseStatus, DataQuality, FieldbusCommunicationStatus) name the cast argument differently in each, with names like object2DeviceResponse or dataQuality2. These are hard to read and inconsistent. I want one clear, shared name throughout, with no change to how equality behaves.

In DeviceResponseStatus.Equals the incoming object is cast with `as` into a local named object2DeviceResponse. That local is then used in the reference check, the combined CommandResponseCode-reference and CommandItemId shortcut, the CommandItemId mismatch check, the one-sided null check and the final CommandResponseCode.Equals call. The name is long and says little. The sibling types use their own variants, dataQuality2 and object2FieldbusCommunication, so someone comparing these methods has to decode three conventions for the same role. I am renaming each of these locals to other, the usual name for the compared instance in an Equals override.

This is a rename only. I am leaving the order of checks, the comments and the comparison logic exactly as they are. GetHashCode is untouched in all three types, so hashing stays consistent with equality. I rename every use within each method so nothing still refers to the old names. Existing equality tests should pass unchanged. Useful cases to pin down are matching ids with both codes null, a null code on only one side, and differing CommandItemId.